When a stored pattern is removed from a knowledge set's pattern tree, a shorter pattern that lies on the same path (for example "乘客乘坐" under "乘客乘坐车辆") should stay findable. After such a removal, the pattern set should also still write to its text file and read that file back without failing.

Patterns sit in a tree keyed by their word sequence, so "乘客乘坐车辆" shares the 乘客 and 乘坐 nodes with "乘客乘坐". When RemovePattern takes out the longer one, it probably prunes back along the path and can drop the node that holds the shorter pattern. Then GetPatternTreeNode(shorter) returns null, and the tree may be left in a state that WriteToTextFile or ReadFromTextFile cannot handle. The fix, which still needs a look in the pattern set code, is to stop pruning at any node that still holds a pattern or has other children, not just at the root. Clearing only the leaf would leave dead branches behind.

The test should store both patterns, remove the longer one, and check two things. GetPatternTreeNode must still find the shorter pattern, and must return null for the longer one. It should then write the set to a temporary file and read it back, so the round trip is covered without depending on a particular file format. It should delete the file afterwards.